The company trademark info list's JSON endpoint fails whenever a registration record has no certificate date (ES_Reginfo_CerDate is null in the database), so pages that load the list break for those companies. Records whose certificate has not been issued yet are normal. The list should still load, and those rows should show an empty certificate date instead of causing an error.

In both places where the page builds the JSON list, it loops over the DataTable rows. For each row it formats ES_Reginfo_SubDate into the Subdate column and ES_Reginfo_CerDate into the Cerdate column, both as "yyyy-MM-dd" via Convert.ToDateTime. When the certificate date column holds DBNull, Convert.ToDateTime throws an InvalidCastException. That aborts the whole response before DateTableToJson and Response.Write run, so one unissued certificate breaks the entire list. The fix is to check each row's ES_Reginfo_CerDate against DBNull.Value and write an empty string in that case. Otherwise it formats exactly as today. An empty string keeps the JSON shape the same, so the front end only sees a blank value and needs no new handling.

I could push the null handling into the SQL with ISNULL or COALESCE. But that would mean inventing a sentinel date that the page would then have to recognise. The check in the loop is local and clear, and I apply it in both loops so the two code paths behave the same. I am leaving Subdate as it is, on the assumption that a submission date is always present. That is worth a look if it can also be null. A test should cover a table mixing rows with and without a certificate date. It should confirm the output JSON is produced, with "" for the null rows and a correctly formatted date for the others.